In the holding report print flow, a local variable receives the tab item returned by AddTabItem, and nothing ever reads it. It triggers an unused-variable warning and suggests the tab is referenced later when it is not. The unused assignment should go, with behaviour unchanged.

The print path creates a loading printor control, pLoadingPrintor1. Its ProgressMaximum comes from the count of the first vwRptClHoldingReportSC list in the response. The control is passed to AddTabItem with its ReportTabHeader, and the result is stored in a local named item. After that, everything goes through pLoadingPrintor1 or _printHelper. The WritingProgress handler sets ProgressValue, the RunWorkerCompleted handler hides the progress, and ShowClHoldSaveBox is called. In the lines I have, item is never read, so the compiler probably flags it as assigned but unused.

The fix is to call AddTabItem for its side effect and drop the binding. I'd rather do that than use a discard, which adds noise for no gain. AddTabItem still runs in the same order before the handlers are attached. Before I remove it, I still need to check the rest of the enclosing block for any later use of item. No test is needed beyond confirming that the tab still appears and the progress updates as before.